When the KSA e-invoice is maintained and the country is set to 1, we need to know that a B2C customer's invoice still saves. A customer with no VAT number counts as B2C, and the only B2C rule is that such a customer must not carry a VAT number. Today there is no test that pins this down, so a change to the e-invoice checks could block every walk-in or retail sale without anyone noticing. I want a regression test that shows such an invoice saves with the expected total.

The suite already exercises invoice saving through helpers such as NewProduct, NewCustomer, SaveInvoice and Run. Run probably collects whatever messages are shown during the save. There is also a neighbouring credit-limit test that saves an invoice of 120 for a product priced 40 with quantity "3". What is missing is coverage for the KSA e-invoice path. Under that path, validation presumably checks the customer's VAT status and the company's registered name and tax number. I want a test showing that a customer with no VAT number is treated as B2C and is not rejected.

The KSA behaviour depends on global state. That means MainSettings.MaintainKSAEInvoice, MainSettings.CountryID, and CompanyProfile.RegisteredName and TaxRegNo. So the test saves each of the four values first, sets them to an active KSA configuration with country 1, a placeholder name and a 15-digit TRN, and restores them in a finally block. Without that, a failure would leak the settings into other tests. I set the company fields because the e-invoice checks probably refuse to save when they are blank, and then the test would fail for the wrong reason.

The test then queries tblInvTransactionMaster by LedgerID. It asserts that exactly one row exists and that GrandTotal equals 120. If no row is saved, the assertion message joins the captured messages, so the blocking validation text shows up directly in the failure. Giving the customer a unique name avoids clashes with earlier runs. No production code changes here. The test only records the intended rule.